The task-material and task-service screens no longer build against the current menu command API. Several view models create their menu commands (Return other, Add used, Add returned, Add missing, Add performed, Ok, Cancel) with only a caption and a handler. That short form of `MMenuCommand` construction is no longer usable as it stands. These call sites need to build again without any change in behaviour. Captions, handlers, the enabled rules for Add used and Add missing, and the back-navigation in Ok and Cancel should all work exactly as they do today.

In the revisited material info view model, the constructor builds four commands plus Ok and Cancel. Each is a new `MMenuCommand` with a translated caption and a handler. Ok and Cancel use lambdas that call `XApplication.Instance.BackToPreviousScreen()` and return `EventResult.Canceled()`. Add used and Add missing also set `IsEnabled` in an object initializer, true only when the task status is InWork or Completed. Add returned and Return other have no gate.

The two-argument form is the problem. It probably depended on optional trailing parameters or an overload that no longer resolves cleanly, so these calls either fail to compile or become ambiguous. Other call sites already pass more arguments. The `_okCommand` in the older material view model, for example, passes a validation lambda followed by further arguments. That suggests the wider constructor is the one to target.

I will pass `null, null` explicitly as the two trailing arguments at every affected call site. I am not adding a new two-argument convenience overload to `MMenuCommand`. An overload would bring back the same ambiguity risk, and spelling out nulls keeps the meaning obvious where the call is made. I am also not filling the extra slots with real values here. This work is meant to change nothing in behaviour, so nulls should match what the short form did before. I still need to check in `MMenuCommand` that null is really what the old defaults were, and that null is handled without throwing.

The same edit is needed in the older task material view model, in the task services view model (Add performed, Ok, Cancel) and in the services selection screen's cancel command. I should search the project for any remaining two-argument constructions so nothing is missed. The object initializers setting `IsEnabled` stay exactly as they are. Tests should pin down two things. Add used and Add missing are enabled only for InWork and Completed tasks, while Add returned and Return other are always enabled. Executing Ok or Cancel still returns a canceled result after navigating back.